When several popups are queued and the top one is closed, every other waiting popup disappears too. After closing the config popup, the share and achievement popups that were requested behind it should still come up one after another. Each queued popup has to stay visible until the user closes it.

In the popup manager, closing the current popup shows the next one from the reserved list through ShowPopup(idx, true). Right after that, m_RevPopupList.Clear() empties the whole list. That is why only one queued popup ever shows and anything after it is dropped. The fix is to remove only the entry that was just promoted, with m_RevPopupList.Remove(idx), so the remaining reservations stay in order. I could clear the list on close and rebuild it, but that loses the queue too. Removing the single shown item is the smallest change and fits how the list is used. I still need to check that idx can't appear twice in the list, since Remove only takes out the first match.

The existing setup test gets an extension. With config open, it requests POPUP_SHARE and then POPUP_ACHIVEMENT. After closing config, curIdx should be POPUP_SHARE. After closing share, curIdx should be POPUP_ACHIVEMENT and GLOBAL.bPopupShow should still be true. Short waits between the presses let the transitions finish.